The transfer property page code pulls in the whole Attributes namespace under a one-letter alias, A. It only ever uses that alias to reach TargetEnum, for example in the checks against TargetEnum.Unknown. A bare "A." prefix tells a reader nothing, and it makes the code read differently from files that name the type directly. This is part of a wider naming cleanup. The page should name the target platform enum clearly. Its behaviour must not change: same visibility and same enabled state for the pre- and post-transfer command grids.

Right now the page imports Peldevio.ApplicationFramework.Attributes as A. As far as I can see, it uses that alias in three places. One is the visibility getter, which returns Visibility.Visible when ProjectManager.Project.CurrentTargetPlatform equals A.TargetEnum.Unknown and Collapsed otherwise. The other two set IsEnabled on the lazily built m_PreCommands and m_PostCommands grids. The alias exists only to reach one enum, so it adds noise without clearing up any conflict.

I could drop the alias and add a plain using for the Attributes namespace. That brings every type in it into scope, though, and some of them may clash with names from the Controls or Interfaces namespaces imported nearby. I'd need to check that before trusting it. A type alias, TargetEnum = Peldevio.ApplicationFramework.Attributes.TargetEnum, keeps the import narrow and still lets the comparisons read as TargetEnum.Unknown. So that is the form I'll use, and the three comparisons only lose their "A." prefix.

This is a purely compile-time rename. The same enum value gets compared the same way, so the visibility logic and the grid enabling logic stay as they are. What I do have to confirm is that nothing else in this file still refers to A. If something does, the build will tell me, so a compile is the real check. No new test is needed, but any existing test of the page should still show the grids enabled and the element visible only when the target platform is Unknown.